The shared form infrastructure has dropped the old "OLT" prefix for the product's new one. That covers the base form's predefined context-menu setup, its button-factory object, and the global error highlight colour. The old warning-type enum that this form passes to the confirmation dialog is no longer the way to pick a warning style. This property-summary form still uses the old names, so it no longer builds.

Bring the form in line with the renamed shared members so it compiles again. Delete confirmation, save warnings, error highlighting and the runtime-created buttons must behave exactly as before.

The constructor of this form calls the base form's OLTPreDefinedContextMenu(). It then creates its action buttons at runtime through the factory object objOLTFedContextMenu: Add, Edit, Delete, Cancel, Save, a Close button that also comes from GenerateSaveButton, and the hidden escape button. Each one is named, positioned and added to the form or to gbxPropsumm. The delete handler opens talsaNorNew with OLTWarn.WarningType.DeleteConfirm, and so does the save path when BraneNo.gblnfrmUserInputErrFlag is set. Validation paints txtAdjTaxincPropname with BraneNo.OLTErrColor when the name is invalid.

The shared members were renamed with the new prefix, and the warning dialog no longer takes that enum. Every one of those references now fails to resolve. Nothing in this form's own logic is wrong. It simply refers to identifiers that no longer exist under those names.

One option is to leave old-named aliases or forwarding members in the base form and in BraneNo, so that forms like this one keep compiling. I would rather not. It leaves two names for the same context menu, factory and colour, and the sibling forms are being moved to JALVOTIXPreDefinedContextMenu and objJALVOTIXFedContextMenu in the same sweep anyway. A shim would only push the cleanup later. So I rename at each call site and change nothing else. The positions, names, TabIndex wiring, event hookups and the CancelButton handling around the escape button all stay as they are. Close keeps using GenerateSaveButton, the same way the sibling forms do.

The warning type is the delicate part. I am replacing OLTWarn.WarningType.DeleteConfirm with the integer 2 in both dialog calls. That only keeps the dialog's behaviour if talsaNorNew now accepts an int and 2 means the delete-confirm style the enum used to select. I still need to check that mapping in the dialog's constructor before relying on it. It matters most on the save path. There, BraneNo.gblnCanBypassWarn decides whether the save goes ahead, so the dialog has to offer the same choices as before. The delete path reads BraneNo.gblnWarningConfirmInd after ShowDialog, and that also depends on the dialog style being unchanged.

Some text stays as it is on purpose. The dialog title "OLT Confirmation" is user-facing and is not part of the renamed API, so I leave it. The same goes for comments elsewhere that mention OLT. Changing the product name in messages is a separate decision. The buttons are created at runtime and found later by their Name strings, so I must not touch any of those names while renaming.

Beyond this form, the same replacement is needed in every other form that derives from the shared base. That includes forms that call the context-menu setup with "this.", with "base.", or with neither, since those spellings differ between files. Any other user of OLTErrColor or OLTWarn needs it too. A solution-wide search for the old identifiers should come back empty once I am done. For verification, the form has to compile first. After that, a test should confirm three things. Deleting a single selected row shows the confirmation and removes the row only when the user confirms. A save attempt with a pending input error shows the warning and respects the bypass choice. An invalid property name still gets the error colour and the error-provider message "Enter the Valid Name". It is also worth checking that the context menu still appears and that Esc still triggers EscapeKeyPress.